Herd animals flee the wrong way when they are far from the world origin. They head toward a fixed point instead of straight away from the threat. Repeated frights can also cut a flight short. Fleeing should always go directly away from the danger and last its full duration.

Right now the flee branch rotates toward scaredLocation, which is a direction, but it moves toward scaredLocation * 100. That is a point in world space near the origin's frame. It is not a point ahead of the animal. Near the origin this looks fine. At x = 100 it drags the animal sideways toward that fixed point. The fix is to offset from the current position, so the target becomes transform.position + scaredLocation * 100. The alternative is to normalise and step by moveSpeed directly, but that changes more than the bug needs.

The fright handler also calls StartCoroutine("runTimer") every time without stopping earlier runs. An older timer can then end the flight early. Stopping the named coroutine first makes each fright restart the timer cleanly. The test should place the animal at x = 100 with the threat just behind on z. After a second it should check that x stays at 100 and z has grown past 3.